There is no test today covering what happens when a player opens Settings, tries to link another device, and then tries to load a linked account while the platform service (the LCD) cannot be reached. The wanted outcome is that nothing changes. The settings popup stays open, no restart happens, and the current profile is kept. Without this check, a regression could silently wipe or reload a player's game.

The tutorial jobs tests already drive the started game through menus with helpers such as Press, Generic, RunUntil and Shown. They check popup counts and Engine.Exceptions. None of them cover the link and load buttons in SettingsPopUpController when the platform's answer is a failure. As I understand the flow, the link answer is only logged, and the load first shows a generic warning popup. Only a successful load should set userJustLoadedLinkedAccount and lead to a restart. I'll pin that down from the outside instead of stubbing the controller, so the real popup stack is exercised.

The test starts the game and records the profile's _id. It opens settings from MainMenuController, presses link, and runs some frames, then expects exactly one popup. Next it triggers load and confirms the warning's right button, then waits until the popup count returns to 1. The extra frames are there to catch a late restart. Last, it asserts that the current popup is still the settings scene, the flag is false, the planet selection scene is still shown, the id is unchanged and there are no exceptions. No production code needs to change; this only adds the test.